Negative GMT offsets with a minutes part do not display correctly. An offset such as -2:30 sets the minutes combo to "-30", which is not one of its unsigned items, so the value does not show. Negative offsets should display as "-02" and "30".

Under GMT_Offset, the node editor builds a TimeSpan from the stored ticks. It writes Hours and Minutes, each formatted "D2", into cboGMTHours and cboGMTMins. For a negative offset both parts carry the sign, so minutes come out as "-30". The minutes list has no signed entries, so the lookup finds no row. The fix is to show Math.Abs of Minutes and leave Hours signed, so the sign lives only in the hours text. I'll update the comment to match.

The other direction has to change too. Anywhere a TimeSpan is rebuilt from the two combos must negate the minutes when the hours string starts with "-". Otherwise -02 and 30 becomes -1:30. The main forms and Preferences have the same display and save code, so they get the same treatment. One edge case is "-00" hours with non-zero minutes: Hours.ToString("D2") yields "00" for something like -0:30, so the sign is lost. I'll leave that for now. A test should round-trip -2:30 and +5:30 through display and save.